The fourth parameter's composite type, which accepts either a string or a file for the extra XSL transform parameters, is built from locals named dataType2 and dataType5. These numbered names hide what each type is, which makes the parameter setup hard to read and maintain. The locals should carry descriptive names, with no change in behaviour.

Right now, building the fourth parameter (the extra parameters passed to the XSL transform) creates a GPStringTypeClass into dataType2 and a DEFileTypeClass into dataType5. Both go into the IGPCompositeDataType, in that order, and the composite becomes paramEdit.DataType. The numbered names hint at a sequence that doesn't exist here, and a reader has to check the constructor to tell which one is the string and which is the file. So I'll rename them stringDataType and fileDataType. I'm renaming rather than inlining the constructors into AddDataType, because the named locals document the two accepted kinds of input.

The two types keep the same order, the default value stays a GPStringClass, and the name stays PARAM_NAME_XSLTPARAM, so the tool's behaviour doesn't change. These locals should only be used inside this block, but I'll confirm that nothing later in the method still refers to dataType2 or dataType5. The only check needed is that the project compiles and the parameter still accepts both a string and a file.